The cumulative/history report returns the wrong tests. Results that should be left out, the test types listed as excluded, are the only ones that show up, and every normal test disappears. This happens both in the per-patient history of previous runs and in the list of test ids gathered for the selected patients. Separately, the history query can break when no client selection is supplied at all. The report should show every non-cancelled, non-excluded test, honour the client filter only when clients are selected, and work when none are given.

The predicate built by TestnotCalculated keeps an order test when the order is not cancelled and testsToExclude.Contains(m2mot.Test.Type) is true. That is inverted. The name and the list's purpose both say these types should be dropped, so the check has to be negated. The test-id lookup further down, the SelectMany over res2return, has the same inverted Contains. I fix both so that each means "not in the exclusion list". The cancelled-status comparison stays as it is.

In the history query, test.SelectedClientToFilter is used directly in the expression, with .Any() and .Contains() on it. If it is null, evaluating the lambda throws. Even when it is set, calling Any inside the expression tree makes the query provider translate it on every evaluation. I read it once into a local list, defaulting to an empty one when null, and precompute a boolean for "are there any clients". The expression then only captures a plain bool and a List<int>, which most LINQ providers translate into a simple IN clause. That is cleaner than adding a null check inside the lambda. An empty selection still means "no client filter", as before.

Tests should pin down several behaviours. A non-excluded test type appears in both the history and the test-id list. An excluded type appears in neither. Cancelled orders are still skipped. A null client selection returns all clients. A non-empty selection restricts the results to those client ids. Given the existing ordering by descending Id, the cColumns cap should also be checked, probably for 0 and for a value larger than the number of runs.